The self-play match test hides AI bugs. When SAI2 picks a move that ApplyAction rejects, or stays in one turn for more than 20 moves, the test quietly swaps in a hard end-turn and carries on. A broken or looping AI can still finish the match and pass. The test should be strict: every action the AI picks must be accepted by the simulator, or the test fails at that move. The post-game checks should also assert only things that tell us something, not restate what the test already worked out.

Today PlayMatch sets up the game with SetupGame and BeginGame. It then loops for up to 3000 moves. Each time it finds the player who can act, builds that player's view, runs SAI2 with a 30 budget, and takes BestAction. Alongside this it tracks turnMoves and turn. If turnMoves passes 20, or ApplyAction on a clone returns non-null (a rejection), it throws the AI's move away. In its place it applies GameAction.BuildEndTurn with EndTurnStage.Hard and asserts only that this fallback is accepted. So the one thing this test should catch, the AI proposing an illegal action, gets turned into normal play. The per-turn cap hides a loop in the same way.

I want to drop the fallback and the turn counters. I'll assert that ApplyAction(next, p, action) returns null for the AI's own action, then record it in history as before. I'll keep the 3000-move ceiling as the only limit, so a stuck AI still ends the loop instead of hanging. It then shows up as a game that never ended rather than as a fake end-turn. I considered keeping the per-turn cap but failing when it trips. That adds a magic number of 20 that says nothing about legality, so the overall bound is enough. The header comment should change to say that each move must be accepted.

After the loop, the check that result.IsWinner matches the winner's id looks circular. The result entries are built from sp.IsWinner, and winner probably comes from the same flags, so the check can't fail on its own. I'll remove it and keep the Practice.GetRewards assertion and the output line. The test should then pin down that a whole seeded match runs on actions chosen only by the AI, with the simulator accepting every one.